The page's list of completed subjects still sorts on the subject's old "favourite" flag, while the domain now speaks of subjects the user has liked. Completed subjects should list liked ones first, then by name, so the page matches the liked subjects shown elsewhere in the app.

Today `Completed` takes the subject counts that are completed, projects them to their subjects, orders by `IsFavorite.IsFalse()` and then by `Name`. Because false sorts before true, the favourites come first. The domain is probably being renamed around "liked": it already has `GetLikedVocabularySubjects`, and the new `Pick` orders liked subjects first. Other names are being aligned in the same pass, such as `WordsSense` and the friend notification types. So the page should read `IsLiked` instead. I only need to swap the flag and keep the same `IsFalse()` trick and the `ThenBy(Name)` tie-break. Rewriting the ordering with a descending sort would be noise.

The doc comment still says "favourites", which describes the same idea, and the outstanding list keeps its own order. `HasCompleted` depends only on whether the list has any items, so it is unaffected. I should check that no other page still reads `IsFavorite` on a subject. A test should pin down that liked completed subjects appear before unliked ones, that each group is alphabetical, and that incomplete subjects never appear in the list.